When a user logs in with a weak password, the app hides the "登录中..." modal, asks whether to change the password, and then either continues the login or opens the change-password page. If anything in that flow throws, the exception escapes an async void method. The login can crash or hang with nothing logged. Failures here should be caught, the loading modal cleared, and the error logged with context.

ChangeAlertAndPushToChangePsdPage is async void. It pops the custom modal and awaits DisplayAlert. If the user picks "稍后修改", it pushes the loading modal again and calls LoginAndPushToNext. Otherwise it resolves ChangePasswordPage through BeanFactory, sets IsPushFromLogin and pushes it. Nothing catches errors. Because the method is async void, an exception from the alert, the bean lookup or Push goes to the synchronization context and probably takes the app down, and no caller can handle it. A loading modal pushed just before the failure could also stay on screen. The cleanest fix is to make the method Task-returning and let callers handle failures, but that means changing the call sites. So I am keeping the signature and wrapping the whole body in try/catch.

In the catch I call PopCustomModal so a leftover "登录中..." overlay does not block the UI. I also build a message naming the method, the userDetails and e.Message, and pass it to Logger.Logger_Error wrapped in a new Exception with the original as inner. One edge case: if the modal was already popped, the catch pops again. I need to check that PopCustomModal tolerates an empty stack. LoginAndPushToNext is not awaited, so its own async failures probably fall outside this catch. A test should make the bean lookup or Push throw and confirm the error is logged and the modal is dismissed rather than the app crashing.